The click handler for the main action button in the DbTool form is named as if it uploads, but the button reads "&Update!" and triggers the general action. The mismatched name misleads anyone reading or maintaining the form, so the handler's name should match the button it serves.

The form's btnAction, captioned "&Update!", has its Click event wired in the designer-generated InitializeComponent region to a handler called btnUpload_Click. That handler reads txtSelectFiles.Text and processes the selected file list, which is stored with a trailing ';' after every path. Nothing in the name ties it to btnAction, so someone searching for the button's behaviour, or looking at the handler, gets a wrong idea of what it does. The behaviour is fine. Only the naming is off.

I'll rename the method to btnAction_Click and update the one EventHandler subscription in the designer region to match. The method body stays as it is. I could rename the button to btnUpload instead, but its text says Update, so the handler should follow the control. Since this is a compile-time rename, the build will catch any leftover reference. Other references to btnUpload_Click elsewhere in the project still need a quick look. A smoke check that clicking the button still runs the same processing of the selected files is enough.